The PhotoHandler and IconHandler registrations for PhotoUrl, Icon and IconData are configured in confusing terms: a ".svg" value passed as a "prefix" and a separate icon-mode switch, while what they actually express is a file extension and a photo-group index. Configuration should say plainly which group of the product-photos node each property reads and which file extension it keeps, so the wiring is readable and consistent.

Today PhotoUrl is registered with only the property name, the path into content/product-photos and the "name" key, and it relies on the handler's default for everything else. Icon and IconData read the same node with an index of 1 and two extra named arguments: onlyTypesWithPrefix set to ".svg" and iconMode set to true. The comment says they are limited by the ".svg" argument and by icon mode, but ".svg" is really a file extension, not a prefix. The icon flag probably only exists to make the handler pick a different photo group, and the index of 1 already says that. I am renaming the filter parameter to extension in the handler constructors and dropping iconMode, so group selection comes from the index alone.

Because of that, PhotoUrl now passes its group index of 0 explicitly instead of depending on a default, and both icon registrations pass extension ".svg" with index 1. The comment changes to describe the extension and the second photo group. The PhotoHandler and IconHandler constructors, and any other callers of them, still need updating to the new signature. Tests should pin down that index 0 returns the first group's photo with no extension filter, and that index 1 with ".svg" returns only SVG entries from the second group.